Callers working with an inpatient stay can only get the patient's name from a hospital stay ID, one lookup at a time. They need a single tabular result for a stay: the admission record plus the patient's name and sex, for display and binding. This should be reachable from the shared business layer.

Today the shared BLL class goes from a stay to its patient in steps. It calls GetAllHosPatByHosId to get the PatInHospital, then GetInPats on its InPatId, and returns only InPatName, with an empty string when either step finds nothing. There is no method that returns the admission columns together with the name and the sex label. Composing this from entities would take several round trips, and sex would still be a code rather than a name. I'll add GetPatInInfoViewByPatInHosId, returning a DataSet. It simply delegates to IInPatsDAL.SelectPatInInfoViewByPatInHosId, which does one query: PAT_IN_HOSPITAL joined to IN_PATS, with a LEFT JOIN to SEX for SEX_NAME.

Returning a DataSet, not a model, suits grid-style consumers. It matches the DataSet-returning methods being added elsewhere in the BLL, such as InvoiceForRefundBL. The file needs a using System.Data. There are two edge cases. First, an unknown stay ID should give an empty table, not null. Second, because the IN_PATS join is inner, a stay whose patient record is missing is dropped rather than returned. A test should cover:
- a known stay, which returns one row with IN_PAT_NAME and SEX_NAME;
- a sex code with no match in SEX, which still returns the row with SEX_NAME null;
- an unknown ID, which returns zero rows.